When an annex file mixes blocking and non-blocking anomalies, the control report has to show both, with the right blocking flag on each, the same entries in the summary, and both codes in the written detail file and the standard CSV export. Nothing checks this today, so a missing or wrongly flagged error could reach the establishment unnoticed. A regression test should lock this behaviour in.

The ControleAnnexe method of F0X_FichiersAnnexesSrv returns a dsControle holding ERREUR, ERREUR_SYNTHESE and FICHIER rows, and GenererCSVStandard writes that dataset out as CSV. The tests near this one cover exports such as RTC, but I have not yet checked whether any of them feeds a file with two kinds of error at once. I will build a two-line annex after PreparerSejours. The first line, "S1;7;9;8;9;X", should give a blocking error. The second, "S2;X;8;;9;Y", has a non-numeric value and an empty field, and should give a non-blocking one. I will check that the CodeControle:Bloquant pairs, sorted, come out as EB_MCO_F10_000202:True and EB_MCO_F10_000208:False. I am inferring which line raises which code from the rule codes, so that still needs a look against the rules.

I will also check that ERREUR_SYNTHESE has the same row count as ERREUR. That assumes one summary row per distinct error here, which I expect when the codes differ. Next I read the detail file named by the first FICHIER row under CheminFichiers, generate the CSV under CheminEtablissement, and assert that both codes appear in each file. The paths use backslashes, so I swap them for slashes before File.ReadAllText so the test also runs where '/' is the separator. No production code changes. This is test coverage only.